When help is open, the line-check coroutines skip evaluation, but after the 0.1 s wait they still fall through to the fallback symbol check and the win test. They then continue handing on while pause_line01rtl is also running. Help mode should only defer the line and hand it to pause_line01rtl, with nothing else running.

Right now, when helpaktiv is not 0, the else branch waits 0.1 s and starts pause_line01rtl without awaiting it. Then it drops through to the code after the branch. The help path never writes linecheck, so it is still 2000 and checksymb0l11rtl runs. The newwin test runs too. That gives two competing continuations for the same line: the fallback chain runs now, and pause_line01rtl re-checks the line later. I end the help branch with yield break right after starting pause_line01rtl, so that routine is the only thing that carries the line forward. I prefer this over making the fallback condition also test helpaktiv, because helpaktiv could change during the wait.

The same pattern is repeated in every per-line checker, in the l12, l13, l15, l16, l17, l20 and l24 variants among others. Each needs the same early exit, and each comment that claims the help path reaches the checks has to be corrected. A test should pin two cases. With help active, neither the fallback check nor winpres runs after the wait. With help off, evaluation is unchanged.